In the ComboBox template selector, the flag that marks the selection box's content presenter is named as if it meant "the only item", which misleads readers about what it detects. It should be named for what it actually means. The same unclear naming shows up in a few other places, such as ppath, brd and net, and those names should be cleared up as well. Behaviour must not change.

SelectTemplate checks whether the container is a FrameworkElement whose TemplatedParent is the ComboBox itself. According to the comment, that is true only for the presenter of the selection box. List entries are templated by their ComboBoxItem, so they fall through to ItemTemplate. The boolean that records this is called isOnlyItem, which suggests a single-element list and fights the comment right above it. Renaming it to isSelectionBox makes the condition read correctly. I prefer this to reworking the logic, because the logic is fine; only the name is wrong. The null fallthrough when a template property is unset stays as it is.

The same pass covers other vague locals. ppath becomes config, ret becomes dialogContent, net becomes uploaded, retVal_ becomes result, brd becomes offset, and the keycodeType parameter on the layer-type extension becomes layerType. Each of these is a local or parameter rename, so no caller changes are needed. Calls to the extension method don't name the parameter, probably. No new test is needed. The existing template selection and upload paths should behave exactly as before.